A dry-run mail restore into a fresh mailbox is expected to fail today: the target folders do not exist yet, and restore stops on them instead of reporting. A dry run should report how many folders and messages would be restored, create and change nothing in the target mailbox, and leave a later real restore working as before. Tests should cover this case.

The test helper Restore builds the option dictionary with the mail user, sid, tid and version only, so no test runs a dry-run restore. In the restore operation, a missing target folder raises a NullReferenceException. A dry run creates no folders, so against a new user I expect it to reach that throw. The client's GetFolderByName probably also throws FolderNotFoundException when the parent folder is missing, instead of returning nothing. Both need fixing: the lookup should return null when the folder or its parent is absent, and the null check should apply only when the run is not a dry run.

In the tests I'll keep the existing Restore signature and forward it to a new overload taking a bool dryRun before the params paths. The new overload needs a required version, or calls would be ambiguous. The flag goes in as "dry-run" set to dryRun.ToString(), so every existing test now passes "False". I still need to check that the option parser accepts that casing. The test should restore to a new user with a dry run first, then assert two folders to restore and none restored, and that the target mailbox stays empty. The real restore that follows must still report three messages restored and match the source mailbox.